The base label control in CWGuiControls.GenericControl no longer matches the SDK type library it is built against. Its defaults, its access-type check and its observer subscriptions refer to enum members the library does not use. The other generic controls each use yet another set of names for the same values. The label control should compile again and use the library's own access-type and standard-attribute observer names, consistent with its sibling controls. It must keep behaving as before: value, unit or caption display, validity handling, and inheriting the access type from its container.

Today the control starts with m_SDKAccessType and m_UsedSDKAccessType set to enumSDKAccessType.accessGlobal. In InitializeControl it treats accesslInherit as the "take it from the parent" sentinel and calls CToolFunctions.GetContainerAccessType(Parent) once. It then picks a standard-attribute observer from m_SDKLabelType: sdkAttrObserver_Unit, sdkAttrObserver_Value, or sdkAttrObserver_Com for the plain label case. That choice is registered together with sdkAttrObserver_Valid through CWSingleObserver, or Valid alone when bVal is false. DoOnUpdate switches on the same members to set Text or apply validity. The label-module callback forwards its data through DoOnUpdate as sdkAttrObserver_Com.

The trouble is naming, not logic. The sibling controls use different spellings for the same concepts: always/none, SDKACCESS_WRITE/SDKACCESS_UNDEFINED, enSDKAccessTypeOnline/enSDKAccessTypeNotDefined. Those controls are moving to the SDKACCESSTYPE_* and SDKSTDATTROBSERVER_* members, so this file's names will not resolve against the library. I map each old member to the one the siblings use for the same role. The default becomes SDKACCESSTYPE_APPL. The inherit sentinel becomes SDKACCESSTYPE_UNDEFINED. Unit and Value map to SDKSTDATTROBSERVER_UNIT and SDKSTDATTROBSERVER_VALUE. The caption observer maps to SDKSTDATTROBSERVER_LABEL. The validity observer maps to SDKSTDATTROBSERVER_STATE, which the neighbouring label-style control also uses for its visibility and validity branch.

I considered adding aliases or a translation layer so the old names keep working. That would preserve the very inconsistency the task is about, and every control would still speak its own dialect. A straight rename in place keeps the control flow identical, which matters more to me than a smaller edit. The switch arms in DoOnUpdate must still match the members registered in InitializeControl. The label-module path also has to pass SDKSTDATTROBSERVER_LABEL so it lands in the text branch and not the validity one.

There are a few edge cases to watch. In the default (Label) branch bVal is false, so the LABEL observer is chosen but never registered; only STATE is subscribed. The caption arrives solely through the label module, and that has to keep working after the rename. The inherit sentinel is still resolved only when m_UsedSDKAccessType equals UNDEFINED. The comment says later calls keep the resolved type, so I leave that alone. The null-newValue throw and the raw-code fallback in the text path stay unchanged. I will not touch them here.

Other code probably needs attention too. The property that exposes the access type in the designer, and any forms that assign old member names in generated code, likely still refer to the old spellings and need a look. This file still uses enumLabelModuleObserverType.sdkObserver_Data, while another control matches LABELMODULEOBSERVER_CURRENTSELECTEDLABEL. Whether that enum is also being renamed needs checking before the build will tell me. I also want to confirm that APPL is the intended default everywhere, since the siblings previously had different defaults.

A test should check several things. A Value label registers VALUE plus STATE, a Unit label registers UNIT plus STATE, and a plain Label registers only STATE. DoOnUpdate with VALUE, UNIT or LABEL sets Text, and label-module data updates the caption. STATE toggles validity only while m_UseValidity is true. A control whose access type is UNDEFINED picks up its parent container's type on first initialization and keeps it on later calls.